The routine that spawns tire dust and grass effects also changes the vehicle's current floor type as a side effect. Floor type should come only from floor detection, not from effect spawning, so that it does not lag or go stale and other features can rely on it.

Right now the tire effect routine records `game_mileage` into `_tireEffectMileage` and then, based on whether `floor_name` contains "Desert", "Grass" or "Road", spawns an effect at the rear of the vehicle's bounds and also writes `_currentFloorType`. Because that routine is probably gated on mileage to throttle effects, the floor type only refreshes when an effect is due. The "Road" branch does nothing except set the type. Mixing state tracking into cosmetic effect code ties the two together.

I'll strip the `_currentFloorType` assignments and drop the now-empty "Road" branch, leaving the routine to handle only the "Vehicle_Dust_01" and "Vehicle_Grass_01" effects. I still need to confirm that `_currentFloorType` is set wherever the floor is actually detected; if it isn't, it stays at its old value. A test should check that the floor type follows surface changes between effect spawns, and that the effects still fire on desert and grass.